The using block at the top of this file in the CalneZo namespace carries a long run of namespace aliases. Many are cryptic two- and three-letter names, and two point at the same namespace. They clutter the header and hide which dependencies the file really uses. The header should list only the namespaces the code needs, with no confusing aliases.

The header declares aliases such as CS, SR, SIN, CG, CC, CE, CF, EO, ING, NS, WH, PL, DB, SC and SW. Both CS and SC map to System.Collections.Concurrent. CG duplicates System.Collections.Generic, which is also imported directly, and WH duplicates System.Web.Http. SW points at System.Windows, an odd reference in a file that otherwise imports Web API namespaces. My intent is to delete every one of these aliases and keep the plain imports, which include System.Linq and System.Collections.Generic. The other option would be to rename the aliases to something readable, but that keeps the clutter if nothing uses them.

Before deleting, I still need to search the file for any qualified use such as CG., DB. or SIN. I believe the body does not use these prefixes, but I have not confirmed it. If one does appear, I either spell out the full namespace at that spot or keep that single alias. The check that matters is simply that the project still compiles and the controller code behaves the same. No runtime logic changes, so a clean build is the test.